The backtest request validation reports misleading limits. When feeBps or slippageBps is out of range, the error says it must be between 0 and a value that comes from the trailing history page size, not from the bps limit that the validator actually enforces. The range-cap message and the window-candle clamp also hard-code 1,000,000 and 50. These limits can therefore drift away from the rules they describe. Error messages and clamps should always state the same bounds that are enforced, so users get accurate feedback.

Today the fee and slippage checks call BacktestExecutionCostModel.IsValidBps, but their error text prints BACKTEST_HISTORY_TRAILING_REFRESH_PAGE_CANDLES as the upper bound. That constant is a candle page size. It is unrelated to basis points. If the page size or the bps ceiling ever changes, the message states a limit that the validator does not apply. The range-exceeds-cap message prints a literal 1000000. The window sizing uses literals for both the 50-candle floor and the 1,000,000 ceiling.

I want each bound to live with the type that owns the rule. The bps ceiling belongs on BacktestExecutionCostModel, next to IsValidBps, so the message and the check read the same value. The candle cap and the window floor and ceiling belong on BacktestGranularity, which probably already governs how many data points a range may hold. I could simply fix the wrong constant in place with a literal, but that keeps the duplication. The same pattern shows up elsewhere, where 10000 bps and the 8-symbol cap are moving to named constants. BACKTEST_HISTORY_TRAILING_REFRESH_PAGE_CANDLES stays as the default for req.windowCandles, because that use is legitimate.

I still need to check that the range cap comparison itself uses the same source as the message, and that MaxWindowCandles matches the data-point cap the comment describes. Tests should cover several points. The fee and slippage error text should contain the validator's real maximum. A request just above and at that maximum should be accepted or rejected consistently. The window clamp should still give 201 for a desired count of 200 and should never exceed the ceiling.